Importing manufacturer rows produces a broken SQL insert because the three boolean columns are written into the statement exactly as they come out of the source row. They need to be stored as proper bit values so manufacturer records import reliably.

The insert statement for a manufacturer is built by concatenating strings. The double in drValue[2] goes in as is, and so do the three boolean fields drValue[3], drValue[4] and drValue[5]. When a boolean is turned into a string it gives "True" or "False". The database probably reads those as bare identifiers rather than bit literals, so the insert fails or behaves wrongly. The fix for each of the three values is to call Convert.ToBoolean on its ToString() and write "1" or "0" in its place.

I chose this over switching the whole statement to parameters. The code builds every column the same concatenated way, and changing that approach is a bigger change than this bug needs. Going through ToString() means Convert.ToBoolean takes a string, so it accepts "True" and "False" whether the source value is a bool or text. An empty or DBNull value would throw, though, and I should check whether those columns can be null. A test should import rows with each mix of true and false and confirm the stored bits are 1 and 0.